The online invitation test stops too early. It checks that a friend invited from the program accepts, that both programs reach the game, and that the host's turn begins. It never shows that play actually moves between the two seats of a private invited match. We want the test to go further. The host plays a turn. The turn passes to the friend. The friend's tile then appears on the host's board, and the turn returns to the host. Without this, a private match that starts but never syncs moves would still pass.

Today the invitation test logs both accounts in and chooses the friend for the second seat. The friend accepts through InvitePopup.OnOkClick, and the test waits until both programs show HUDScreen. It then waits until the GameManager reports that the game has started and that it is MyTurn. Its last check is that PlayersBySlotIndex has two entries. Nothing is played, so the test proves the match was created and says nothing about turns reaching the other side. The name promises only "the match starts", and I want to rename it to say the friend's turn reaches the creator.

I don't want to write a new move driver here. I'd rather reuse the match tests' helpers. PlayTurn becomes internal so this test can call it. A new SecondPlaysATurn lets the second program place its tile and returns the spot it used. Before the host plays, I have to wait for the game flow to reach GAMEFLOW_STATE.PLACETILE, because MyTurn can be true before tiles can be placed. After the host's turn I wait for MyTurn to go false and for CurrentPlayer.Name to equal the friend's account. Then the friend plays.

The spot comes from the host's own board, through GetNextTileAvailableConnections()[0]. The tap in the second program is retried until it returns "tapped", because the second program may not have caught up yet. The final wait keeps pumping the second program with "wait 0.1". It holds until the host has the turn back and TileGrid contains that spot. The count of PlayedTiles should then be 3. That is probably the starting tile plus one tile from each player, so the count catches a duplicated or missing placement.